On the balance-sheet chart, some account labels are drawn outside their coloured boxes, on the white page. When the net-assets (純資産) box is too short for its label, the label goes to the right of the column over a cleared white background. In one layout the retained-earnings (利益剰余金) label also sits below the column. These labels still use the text colour meant for the inside of a box, so they can be hard or impossible to read on white. Labels drawn on the white page should appear in black. Labels inside boxes should keep their current colours.

In this chart section, `mfrectDispKamoku` draws each account label: its name, amount and percentage of total capital (総資本). It takes a rectangle, alignment values, font size, unit and a few optional trailing arguments. For net assets, the code first checks whether the box is tall enough for the label's line height. In the first case that check compares `Y利益剰余金最低 - Y純資産合計最低` with `intLinesHeight`. If the box is too short, the label is placed to the right of the column, starting at `X負債の部左 + intWidth`, and the call passes `true` for the trailing flag that the comment calls ForceClear. That flag clears a white background behind the text so lines do not run through it.

Clearing the background only solves half of the problem. The text colour is probably still chosen for the net-assets box, so a label meant to sit on a coloured fill ends up on plain white and is hard to read. The same happens in a layout where the `"利益剰余金"` label is drawn in a rectangle starting at `Y資本金等最低`, below the column. That spot is on the white page too, but the call passes no ForceClear and gets the same box colour.

I am adding one more optional trailing boolean to `mfrectDispKamoku` that forces the label text to black. I could have tied black text to ForceClear, since the two mostly go together. The retained-earnings case rules that out: it needs black text but no cleared background, so it passes `false, true` after the `"純資産"` argument. Keeping the two flags separate lets each call site state what it needs. It also leaves ForceClear's current meaning alone for any other caller that uses it.

There are three out-of-box net-assets calls, one in each of the three layout cases in this switch, and all of them currently pass `"", true`. Each should pass `"", true, true`. I am leaving the in-box branches alone, along with the `"(利益剰余金)"` call with `POS.Under` and the `"資本金等"` calls. They draw inside coloured rectangles, and their existing colours are correct there. I am also updating the comment above the first branch to mention ForceBlack, so the reason for both flags stays next to the code.

The method signature itself has to change as well. The new parameter should default to `false` so that every existing call, including ones in other drawing sections, compiles and behaves as it does today. Before relying on that, I still need to check the other callers of `mfrectDispKamoku` and any overloads. I also need to find where the method picks its brush or font colour, so that the black override takes priority over whatever colour is derived from the box, but only when the flag is set.

A test should render each of the three layouts with data that makes the net-assets box shorter than the label's line height. It should confirm that the out-of-box label is drawn in black on a cleared white area. It should also render the layout that contains the below-column `"利益剰余金"` label and check that this label is black but its background is not cleared. Finally, it should check that labels which fit inside their boxes keep their previous colours, so the new parameter changes nothing when it is left at its default.